The dish-ordering form no longer builds against the current MyCommon.EnumClass. Its using directive treats EnumClass as a namespace, and the second-screen guards test a right-key status, ChangBillBack, that the enum probably no longer offers. Separately, refreshing or redrawing dish keys before any dish group button has been selected throws a null reference. I want the form to compile again against the current enum. The customer-facing second screen should stay quiet while the cashier is on the bill-selection panel. Dish-key refreshes should work when no group is selected yet.

Today the file has `using MyCommon.EnumClass;`. Across the project EnumClass is used as a type that holds nested enums such as DishPageRigthKeyStatus and BillType, so that directive should be `using static`. The neighbouring partial files of this form are being moved to the member names the enum seems to expose now: Eat, Pack, Member, JieGua, Delivery and SelBill. In this file, FillSecondScreenData, FillSecondScreenRemark and FillSecondScreenPayInfo all return early when rigthKeyStatus equals ChangBillBack. That name has probably gone from the enum. I'm pointing these three guards at SelBill, because SelBill is the status the other partials use for the bill-selection panel. That panel is where pushing live order data to the customer display makes least sense. All three guards have to change together, or the screen would be suppressed for some updates and not others. The comment above the first guard still names ChangBillBack and needs a look so it doesn't mislead.

The crash comes from RefreshDishKeyList and the reload checks after a dish button update. Each of them reads selDishGroupBtn.Tag directly, and selDishGroupBtn can be null before the first group is chosen. I'm using `selDishGroupBtn?.Tag` rather than adding early returns. string.Concat turns a null into an empty string, so the existing flow stays intact. RefreshDishKeyList simply asks GetCmDishKey for the empty key. The arlist.Contains checks just compare against "". The estimate-amount path in another partial is getting the same treatment.

One edge case: if arlist ever holds an empty string, a form with no group selected would reload and redraw. That seems harmless, but it should be noted. Tests should cover two things. RefreshDishKeyList and the dish-button refresh must not throw while selDishGroupBtn is null. And with rigthKeyStatus at SelBill, none of the three second-screen fill methods should send anything.